The TerminWatcher server code no longer builds against the current shared libraries. The de.syriRia.Settings NoLoginReason enum and the dalvoTo backup status enum now use different member names, so references such as the shutdown login block and the successful-backup check fail to compile. The file also still imports namespaces that are no longer available. The watcher should compile again against the current contracts, and login blocking during a shutdown and the post-backup work should keep behaving as before.

In this file the watcher compares mBackupStatus with dalvoTo.enmBackupStatus.BS_OK before doing its post-backup calculations, which it skips for the "termine0" test database. It also sets and checks NoLoginReason.Shutdown in three places: in the login check while mShutdownTimer is enabled, in the else branch that keeps a pending shutdown reason, and when a client requests an immediate shutdown through SetzeBlockierePraxisLogin. Probably BS_OK and Shutdown no longer exist in the referenced assemblies, and the members are now BS_SUCCESS and ShutDown. The using directives for com.esendex.sdk and de.syriRia.ServiceProviderWrapperCSharp also appear to be unused or unresolvable now.

I am renaming the references instead of adding aliases or compatibility members in the enums. Those enums live in shared libraries, and sibling partial files are moving to the same naming: None, Admin and MergeDB replace NOBLOCK, ADMINMODE and MERGE, and COM objects are created with new instead of going through CLSIDs. Aliases would keep two spellings alive. The logic stays the same, including the under-120-seconds branch that stores the reason in mNoLoginReason. I still need to confirm that BS_SUCCESS means the same thing BS_OK meant. If the two carry different semantics, the post-backup work would run in the wrong cases.

Other partial files of TerminWatcher need matching renames, and I have to make sure nothing in this file still needs the dropped namespaces. A test should check three things: an enabled shutdown timer reports ShutDown as the no-login reason; a shutdown request with zero time blocks logins with ShutDown; and a BS_SUCCESS backup status triggers the calculation for any database other than termine0.